Pictures embedded in RTF documents as hex data fail once they are loaded. Drawing, saving or measuring them later throws "A generic error occurred in GDI+" or similar. A loaded picture, whether a bitmap or an EMF, should stay usable for as long as the picture object exists.

Right now the hex string is decoded into imageData, wrapped in a MemoryStream inside a using block, and passed to either new Metafile(stream) or new Bitmap(stream). The stream is disposed as soon as the constructor returns. GDI+ needs the source stream to stay open for the whole life of an Image built from a stream, because it decodes lazily. Any later operation on _image, such as drawing, saving or reading frames, can then fail.

I'll drop the using and leave the stream open for as long as the image lives, with a comment saying why. Another option is to copy into a fresh Bitmap and dispose the source. That would turn an EMF into a raster image and lose its vector data, so I'm not doing it. A MemoryStream holds no unmanaged resources, so letting it be collected along with the image is acceptable. The goal-size handling stays as it is. A test should load RTF that contains a hex-encoded PNG and an EMF picture, then draw and save _image after loading, and expect no exception.